Several local and parameter names in the word-learning and letter-pairing scripts are misspelled or misleading. Examples are a bubble parameter spelled "_bablle", locals with a stray "1" suffix that implies a second copy that does not exist, and random indices named "counter" that count nothing. The names should say what they hold so the code is easier to read and maintain, and behaviour should not change at all.

In C_LearnWord, f_TaskTrue takes its bubble as "_bablle". It uses that parameter either to move the bubble to the learn panel or to trigger f_animDestroy after a wrong answer. The typo is confusing next to the class name C_BubleWord. In the branch where rndtype equals 1, the locals rndName1 and rndSprite1 carry a "1" suffix, but within that branch nothing numbered 2 appears, so the suffix suggests a pairing that probably isn't there. I'll rename them to rndName and rndSprite. Before doing so I need to check that no other local in the same method scope already uses those names, or the C# compiler will reject a duplicate declaration. In C_ParaLatter, f_SetSprite and f_RandomPosition each pick a random position in a list and call it "counter", but it is an index, so I'll rename it to index.

All of these are local or parameter renames, so no public signature or serialized field changes, and Unity inspector data stays intact. I'm deliberately not renaming the misspelled type C_BubleWord or the methods, because that would reach into other files and scenes. There is no new logic to test. The check is that the project compiles and that bubble placement, destruction and random sprite picking behave exactly as before.